The workflow wizard page sets up its resume buffer columns ("lbl" and "val") with the old rpcString field type. That enum member probably no longer exists, or is deprecated, after the field-type enum was reworked. The page should build and declare both columns as strings under the current type naming.

In the page constructor, `_resumeValues` is a `BindableBuffer` with two fields. Index 0 is "lbl" and index 1 is "val", and both are declared with `RPCFieldType.rpcString`. The `RPCFieldType` members appear to be moving from an `rpc` prefix to a `dt` prefix. If so, `rpcString` no longer resolves, or at least no longer matches the rest of the code. The intent is unchanged: both columns hold display strings. So the fix is to switch both calls to `RPCFieldType.dtString`, keeping the same indices and names.

I could add a compatibility alias in the enum instead, but renaming the call sites keeps one spelling across the codebase. This file only needs these two lines changed. Other pages that call `setFieldNameAndType` with the old member names probably need the same update, and I still need to search for them. A test should confirm that the buffer reports field 0 as "lbl" and field 1 as "val", both typed as string, and that the resume summary still binds correctly.